In the certificate selection code, the collection that holds the certificates valid for digital signing is called `certCollection2`. It sits right next to `certCollection`, which holds what the user selected, so the two are easy to mix up and the code is hard to read. The collection should have a name that says it contains the certificates usable for digital signature. Behaviour must not change.

Right now the code opens the certificate store read-only. It walks `certStore.Certificates` and adds every certificate that passes `ValidarCertificado.paraFirmaDigital` to a collection named `certCollection2`. That collection goes first to `WpfSeleccionaCertificado`. If that path throws, the code shows the message and then passes the same collection to `X509Certificate2UI.SelectFromCollection`. The name `certCollection2` says nothing about what the collection holds. It also looks like a sibling of `certCollection`, which holds the user's choice from the fallback dialog. A reader could easily confuse the filtered candidates with the selected result.

I'll rename the variable to `certFirmaDigital`. That matches the Spanish naming around it and the `paraFirmaDigital` check that fills it. I'll leave `certCollection` as it is, because its role as the selection result is clear from how it's assigned. The variable is local, so the only references are its declaration, the `Add` inside the filter loop, the constructor argument for the WPF window, and the `SelectFromCollection` call. All four have to change together. A missed one would fail to compile rather than misbehave quietly. Nothing outside this method should depend on the name. No new test is needed. Any existing check of certificate selection should pass unchanged, since the same filtered set still reaches both dialogs.